In the simplified test setup screen, the test buttons stay behind when they should go. Reloading the section and test types with an empty list of sections leaves the previous tests' buttons on the panel. Buttons that are cleared when the section changes are only taken off the panel and never freed, so they build up over time. The panel should show only the tests that are current, and old buttons should be properly released.

At present the SelectedIndexChanged handler for sectionDropDown calls buttonPanel.Controls.Clear() before it builds the buttons for the chosen section. In WinForms, Controls.Clear() detaches the child controls but does not dispose them, so every section switch probably leaks the window handles of the discarded buttons. LoadSectionAndTestTypes never clears the panel itself. It counts on setting index 0, which raises SelectedIndexChanged and clears the panel that way. When availableSectionsToTest is empty, nothing is selected, so the old buttons stay, and the comment there even states this.

I'll add a small helper that takes controls out one at a time from index 0 and disposes each one. I remove each control before disposing it so the loop over Controls stays well defined. The section-change handler will call this helper instead of Clear(), and so will LoadSectionAndTestTypes, straight after the dropdown items are cleared. That way the panel is empty whether or not any section gets selected. I'll also change the comment to say the panel stays empty. Clearing twice when sections exist does no harm. A test should reload with an empty section list after a populated one and expect an empty panel. It should also check that buttons removed when switching sections are disposed.